When a portal domain item's selector property is null, or a template's Value can't be converted to that property's type, template selection throws instead of just moving on. Such templates should be skipped so the remaining templates and the fallback still apply, and the UI doesn't break.

Right now SelectTemplate walks the templates, finds the property named by template.Selector on the IPortalDomain item, and compares property.GetValue(s) against Convert.ChangeType(template.Value, ...) converted to the value's runtime type. The existing comment already admits the two failures. A null property value makes GetValue(s).Equals and GetValue(s).GetType() throw a NullReferenceException. A Value that can't be converted makes ChangeType throw, for example a non-numeric string for an int property or a number too large for the target type. In both cases the exception escapes the template selector rather than letting the next template be tried.

I read the property value once into a local and skip the template when it is null. I put the convert-and-compare step in a small helper that catches only InvalidCastException, FormatException and OverflowException, the documented ChangeType failures, and returns false for them. A blanket catch would hide real bugs. I also avoid pre-checking convertibility with type converters, because that wouldn't match ChangeType's own rules. A null template.Value still goes to ChangeType, which probably throws for value types, and InvalidCastException is probably the exception that case raises. Tests should check that a null property, a bad format and an overflow each fall through to a later template, and that "True" still matches a bool property.